The GlobalSettings reader in PersistenceSerializer uses local names that do not say what they hold. The variable named nextTag actually holds a field number, and a comment is needed just to explain that. The features-enabled list case uses names like tmpFeaturesEnabled and itemFeaturesEnabled, which hide what each one is. Please rename these locals so each name says what it holds, without changing how anything is read. The same cleanup is happening in the other serializer files, and this one should read the same way.

Read loops over GlobalSettings by calling source.ReadFieldHeader(). That call returns the field number of the next field, or 0 once the message ends, so the loop continues while the result is greater than 0. The value goes into a local called nextTag, and a comment then has to say that despite the name it is only the field number and the wire type stays on the reader. I'd rather the name say this itself. Calling it fieldNumber makes that comment unnecessary, so I'll remove it. The comments about the > 0 test and about field order still hold and stay.

Case 146 has the same issue. tmpFeaturesEnabled is the list taken from instance.featuresEnabled, or a new List<string> created when that is null. I'll rename it featuresEnabled. It doesn't collide with anything, because the field is always reached through instance. itemFeaturesEnabled is not an item at all. It is source.FieldNumber, captured before the first ReadString so that TryReadFieldHeader can compare each following header against it. featuresEnabledField describes that better. The do/while keeps the same shape: the body runs once for the header the outer loop already consumed, then repeats only while the next header has the same number. A 147 in between is still handled by its own case, a later 146 enters this case again, and empty strings are still added. I'm keeping the explanatory comments that sit around this code.

This is a rename of locals only, matching the other serializer files where names like clanId1 and id_0_1 become plain field names. Behaviour should not change, so I'll keep any test small. It should round-trip a GlobalSettings that has several featuresEnabled entries, including repeated 146 headers split by another field and an empty string, and check that the list contents and order match what they were before.